The game tests cover one round but say nothing about what carries over when the next round loads, how the leaderboard button behaves, or what happens to the intro. These are easy places for regressions: static counters that are not reset, a leaderboard object that gets duplicated on every load, an intro that never goes away or shows again. I want tests that pin down the next round (level, score, reset counters, a single leaderboard), the sign-in-then-show flow of the leaderboard tap, and the intro's lifetime. I also want the console run to report the intro's state and the number of leaderboard objects.

The tests have a private helper, Gone, that checks whether a component's game object is missing from Engine.Objects. The console entry point in Scene.Main has no way to ask the same question. I want Main's status line to say whether the intro is gone, shown or hidden, so the helper should move onto Scene as a public static. The tests then call Scene.Gone. I could copy the one-liner into Scene instead, but two copies of "destroyed" would drift apart. One definition on the harness class, next to Tap and Run, is the cleaner choice.

The first new test covers the round after a win. It starts level 1, wins, reads the stored "score1", and loads again. The level text should read "normal\nLevel 2", Time.timeScale should be back to 1, and GameController.kartSayisi should be 6. The removed, closed and open counters should sum to zero, and GeriSayim.SayacSuresi should be 100. These are statics, so they survive a reload unless something resets them, which is exactly the bug class to catch. GoogleLeaderboard is a singleton, so the instance must still be the first scene's object, and the new scene's copy must be gone. Exactly one object carrying GoogleLeaderboard should remain in Engine.Objects. Counting all objects is stronger than only checking identity, because it also catches a leftover that was never destroyed. Winning the second round should put the earlier score, formatted to seven digits, into LastScore, which shows the score really carried over.

The second test covers the leaderboard tap. I submit a second score to "easy_board" so the listing has more than one entry. I swap Console's output for a StringWriter to capture what the stubbed UI prints. The first showLeaderboard call should only sign the user in: Social.localUser becomes authenticated and nothing is printed. The second call should list both boards. Calling it with a board ID should list just that board. I clear the writer before the last call so that check sees only its own output. The expected order puts normal_board before easy_board, and the test relies on the stub keeping that order; that still needs a look in the stub.

The third test covers the intro. It is active right after start. After 1.9 s it must still exist, and after another 0.2 s it must be destroyed, which brackets the clip length without hard-coding its exact value. On the next load the intro must not be destroyed but inactive. That is why that check reads activeSelf and not Gone: hidden and gone are different states, and Main's report keeps them apart too.

Main's final line also counts GoogleLeaderboard objects after the next-round load, so a manual run shows the same singleton property the test asserts. The longer status line is split over two lines for readability, and its existing text is kept.

Across all three tests, Gone is only meaningful if Engine.Objects reflects destruction once Run has stepped past the relevant time. That is why every check that something has disappeared sits after a Scene.Run call, except the leaderboard checks right after Scene.Load. The test file also needs System.IO for the StringWriter.